Two problems show up in the audio manager class, `AuidoManager`. When the vocalist starts singing again, or plays a thank-you line, the code cancels the pending "return to idle" delay. But it also cancels every other coroutine running on that component, including unrelated audio or timing routines. Only the idle-return timer should stop.

Separately, picking a random mistake sound or vocalist thank-you clip that differs from the last one loops forever when only one clip is configured. That freezes the game. Both need fixing so that single-clip setups and concurrent routines behave correctly.

Right now, when the vocalist is singing (either path in the sync check) or is mid-thank while `VocalistThanks[_lastVocalistThank].isPlaying`, the code calls `StopAllCoroutines()` to cancel `WaitForBackToIdlePos`. That is a blunt instrument: any other coroutine this MonoBehaviour has started gets killed too, and those calls happen every time the condition holds. The only thing that needs cancelling is the idle-return timer. So I'll store the handle returned by `StartCoroutine(WaitForBackToIdlePos(WaitToIdleVocalistTime))` in a private `Coroutine _backToIdle` field and stop just that handle, guarded for null since the timer may never have started. I considered using the string overload of StopCoroutine, but a stored handle is explicit and matches what I'm doing in SectionScroller for `iDeactiveSelecting`.

One edge case: StopCoroutine on a handle whose coroutine has already finished should be harmless, so I don't strictly need to null the field afterwards. The else branch starts a new timer each time it's hit, and those starts aren't cancelled. That is a separate pre-existing issue and I'm not touching it here.

The random picks both use a do-until-different loop against the previous index. With `MistakeAudio.Length` or `VocalistThanks.Length` equal to 1, `Random.Range` always returns 0. If the last index is also 0, the loop never exits. I'll add a length-greater-than-one condition so a single clip simply repeats. An empty array is still a problem, since the following index access would throw. That probably needs a look separately.

A test should check three things. First, other coroutines on the component survive the vocalist resuming singing. Second, the idle-return timer is still cancelled in that case. Third, both picker methods return promptly with a one-element array.